The bar's three buttons (zoom in, zoom out and "Menü") are each built with a bare `2` for the behaviour argument of the button constructor. Nobody reading the bar code can tell what that number means, and if the button's behaviour codes are ever renumbered or extended, the bar quietly picks up the wrong behaviour. The button behaviour should be chosen by a readable name that the button class exposes. The bar's buttons should keep exactly the hover-animation behaviour they have today, with no visible change.

Right now ui_bar_t creates btn1, btn2 and btn3 with the fifth constructor argument of ui_button_t set to the literal 2, right after width and height. In context that argument selects how the button reacts. As far as I can tell, 2 is the value that makes a button animate when the pointer moves over it, but that meaning lives only in the button class, and the bar hard-codes the number. The fix is to have the bar refer to a named value. I'm calling it BEHAVE_ANIMOVER and defining it on ui_button_t so it sits next to the code that interprets it. I'm not adding an enum here because the constructor still takes an int, and changing its signature would touch every caller. A named constant is the smaller change and keeps the call sites compatible.

The other half of the work is in ui_button_t, which is another file. BEHAVE_ANIMOVER has to exist there with exactly the value 2. The other behaviour values the constructor handles should probably get names too, so the set is complete and consistent. I also still need to check other callers in the project that pass raw numbers to this constructor. They can move to the names as well, though that isn't required for correctness.

Nothing else in the bar changes. Positions, sizes, the geo graphics, the click handlers and the tree insertion order stay the same. The menu button's "Menü" text setup is also left untouched. The edge case worth watching is the gg1/gg2 calls, which pass hh and ww in a different order than gg3. I'm leaving that alone since it isn't part of this task. For tests, I'd pin down that BEHAVE_ANIMOVER equals the value the button logic treats as animate-on-hover. A constructed bar should give each of its three buttons that behaviour, so hover animation works as before.